The spin button only updates its labels when the older localised text mesh wrappers are assigned. If a button is set up with only the generic text components, calling SetButtonText with "SPIN" or "STOP" fails or leaves the labels and head position stale. Both label setups should behave the same: the right head text, a cleared auto-spin label on a plain stop, and the head dropping to centre height on STOP.

Today SetButtonText calls headText.SetText directly, and in the STOP branch it moves headText.transform.position to desiredAutoSpinTextPosition. The secondary label already goes through SetAutoSpinText, which probably picks whichever backing is present. The non-auto STOP path also calls autoSpinText.SetText(string.Empty) just before SetAutoSpinText(string.Empty). That call is redundant, and it dereferences the wrapper. So when headText and autoSpinText are null and only headITextComponent and autoSpinITextComponent are wired, the method hits a null reference. I will route the head text and head position through small helpers that mirror SetAutoSpinText and choose the wrapper or the interface component. I will also drop the duplicate clear. Null-checking at each call site would scatter the same branch everywhere, so I won't do that. I also refresh the layout positions at the start of the method, so the desired positions are current when the wrapper is missing.

The test should check that SPIN still places the head at (1, -2, 0). After disabling auto spin, it replaces the wrappers with the interface components, nulls headText and autoSpinText, and advances a frame. SPIN then STOP should give head "STOP", an empty auto label, and the head at (1, -3, 0). Any other code that still touches headText directly needs a separate look.